NachrichtenTypVariante's public Lesen and Schreiben subs, ModifikationsNachweisLesen, NachrichtenTypVarianteLesen and NachrichtenTypVarianteSchreiben, are not bound to the matching members of INachrichtenTypVariante. The doc comment even says ModifikationsNachweisLesen is not mapped to the interface. Callers that hold the object through INachrichtenTypVariante, such as COM clients, therefore do not reach these methods. The ByRef read-back of values also does not work through the interface. Each of these subs should serve as the interface member of the same name, so both access paths behave the same.

Right now the three subs on NachrichtenTypVariante are plain public methods with no Implements clause. The summary on ModifikationsNachweisLesen states outright that it is not mapped to INachrichtenTypVariante. The class, then, does not answer for those interface members. The fix is to bind each sub to the interface member of the same name. This is the same kind of fix being made in NachrichtenTyp and OP301Codes, where the Lesen, ModifikationsNachweisLesen and Schreiben members also lack Implements.

I have two ways to bind them. I could add private forwarding shims named INachrichtenTypVariante_Xxx, as OP301Codes does. Or I could put the Implements clause directly on the existing public subs, as NachrichtenTyp does. I'm choosing the direct clause. The public subs already carry the exact signatures: ByRef Object for the Lesen pair and ByVal Object for Schreiben, all Optional with Nothing defaults. A shim would only add a second entry point that could drift from the first. Putting Implements on the subs only compiles if the interface declaration's parameter count, ByRef/ByVal passing and optional defaults match each sub exactly. I still need to check that INachrichtenTypVariante declares these members with the same shapes and in the expected order. The summary also has to lose its "not mapped" sentence. The note about ByRef write-back and Nothing placeholders for omitted arguments still holds.

A test should call each of the three members through an INachrichtenTypVariante reference. For the Lesen members, it should check that values written into the ByRef arguments reach the caller's variables. It should also pin down that omitted arguments still behave as Nothing placeholders. For NachrichtenTypVarianteSchreiben, it should check that the interface call reaches the same code as the direct call.